Every test that needs a logged-in player calls the test server's player factory with a prefix string such as "foe" or "me" and gets the user name back through an out parameter. The prefix carries no meaning for any test: it only shapes the generated name. The out parameter forces awkward declarations like "out _" when the name isn't needed. I want a test to get a fresh account's user name and its player state together from one argument-free call. The arena, settings and mail tests should read cleaner and no longer have to invent prefixes.

Today `TestServer.NewPlayer(string prefix, out string userName)` builds a unique user name with `NewName(prefix)`. It creates the account with `Password` and a nickname made from the prefix's first letter in upper case plus the last seven characters of the user name, and returns the `PlayerState`. Callers across the job tests write `var me = TestServer.NewPlayer("me", out var user)`. When only the opponent's state matters they write `var foe = TestServer.NewPlayer("foe", out _)`. The prefix only affects the generated text. No test shown asserts on it, and the arena tests compare against `foe.Player.Name` read back from the state rather than a literal.

I want callers to receive both values at once, so the factory should hand back a pair of user name and player state and take no arguments. Deconstruction then reads naturally. `var (user, me) = TestServer.NewPlayer()` covers the logged-in player, and `var (_, foe) = TestServer.NewPlayer()` covers an opponent whose login is never used. I keep the name `NewPlayer` because every caller already knows it. Putting the user name first matches the order tests pass them, as in `game.OpenArena(user, me)`. I could keep the out-parameter form and add an overload. But two ways to do the same thing in a small test helper is clutter, so I drop the old signature entirely.

The main thing to preserve is uniqueness. Several tests create two players, and tests may run against a shared `TestServer.Instance`, so both the user name and the nickname have to stay distinct without a caller-supplied prefix. The old nickname was 8 letters. Whatever the new version derives it from, it still needs to be unique and acceptable to the server's nickname rules, and that needs a look in `NewName` and `NewAccount`. I also check that nothing downstream parsed the prefix out of a name, for example ranking rows or mail senders. I expect nothing did, since names were random apart from that one letter.

Everything calling the old overload has to move over at the same time, or the build breaks. That covers the arena tests (list, challenge, buy challenge, ranking, lineup, history, rules), the settings tests (ad bonus, VIP ad bonus, shop toggle) and the mail tests. Each call site is a mechanical swap. The variables keep their names (`user`, `me`, `foe`), so the test bodies stay untouched.

No new behaviour needs a test. The existing job tests are the check. They must still log in with the returned user name and `TestServer.Password`, and still find opponents by `foe.Player.Name`. Two players made in one test must still come out distinct, which the arena list and ranking tests already rely on when they look up the foe's row next to their own.